In the log writer loop, the local holding each entry's log type is called `data`. That name hides what the value is, even though it goes into both the file name and the written line. Rename it so the code reads clearly, with no change to file paths or output.

Inside the foreach over sortItems, the code copies error.logtype into a local named `data`. That local does two jobs. It is the suffix of filePath, which is built from dirPath, the day stamp and then "-" + data + ".txt". It is also the value printed after ">>logtype:" in the line passed to WriteLineAsync. A reader meeting `data` next to Content and msg could easily take it for the payload. I am renaming it to `logtype` so the name matches the field it comes from and the label it is printed under. I keep the local and do not read error.logtype inline at both places, because the copy keeps the path and the line visibly tied to the same value.

This is a rename only, so the file names, the stream reuse keyed on path, and the log line format all stay exactly the same. I need to check that no other `logtype` is in scope in this method. A test should confirm that an entry with a given type still goes to yyyy-MM-dd-<type>.txt and still writes the same line.